Eight-position channels in the Sequence and LeakCheck screens build nine rows, for positions 1 through 9, but the valve has only eight ports, and SequenceValidator expects eight. Rows should run from 1 to 8. Sixteen-position channels should keep positions 1 to 16.

ChannelPosition declares Zero with the same value as None, 0. The eight-position loops skip Zero, which also skips None. They then break only once a position is greater than Nine, so Nine is still included and nine rows get built. Moving the bound to Eight fixes the count. I also want to drop the Zero alias. A "position zero" that is really "no position" invites this kind of off-by-one. Removing it makes every remaining use of Zero fail to compile, so none can be missed.

That touches both Sequence models, including the reading update, plus the LeakCheck builders and ChannelPositionExtensions. There, ConvertToCommonValvePosition must check for None and still return CommonValvePosition.Zero. Other Zero references probably need a look too. Sixteen-position builds keep skipping only None and have no upper bound. Tests should pin down that eight-position builds give exactly One to Eight, sixteen-position builds give sixteen rows, and None converts to CommonValvePosition.Zero.